The fight tests drive the fight service directly but never check a fight that starts the way players start one: by opening the fight screen. That leaves the screen's own job untested. It sets up each role's fight data from the role's attributes and answers every turn without the service having to force it. I want a test that opens the fight screen on a small one-versus-one setup, lets it run to the end, and checks that the expected side wins and that no turn stalls on the way.

The test class already has an event helper. It can add and remove listeners and can dispatch an event by type alone, but it cannot send a payload. Opening the fight screen happens through GlobalEvent.CREAT_GAME_OBJ with a CreatObjVO that names the prefab path, the parent and the view name, so the helper needs an overload that takes both a type and data. I add that overload next to the existing one rather than rebuilding the event plumbing inside the test.

For the scenario I give role `a` high tipo, gengu, shenshi and speed, and role `x` low tipo, a weak attack and full accuracy. Both start at full hp, so `a` should win. I open NewFightingUIView under MVCSBaseData.UICanvas and run PlayerLoop.RunUntil until `_overState` becomes non-negative, with 20000 as the bound so a hang fails the test rather than blocking it. I count FIGHT_STOP_REBACK events while the fight runs. If any fire, the service probably had to push a turn forward because the screen never answered it, and that is the stall I want to catch. Afterwards I remove the listener, destroy the "FinghtingScene(Clone)" object and run two frames, so the screen does not leak into the tests that follow.

The assertions pin four things. The fight must end, the reset count must be zero, `_overState` must equal 2, and `x`'s fight hp must be at or below zero while `a`'s stays above zero. I assume 2 is the win code, and that still needs a check against how `_overState` is set.